Several test classes each copy the setup that Main performs after the log-in, and the copies have drifted apart. ClassTests sets up only some of it. Tests should start from the same post-log-in state the real program reaches, kept in one place, so that they do not depend on partial or stale copies.

Right now the ClassTests constructor clears its tables and creates the folder. It then builds its own slice of the post-log-in state: ClassInfo.Entries, the Questions arrays sized by Settings.MaxQuestionsPerForm, and Questions.Buckets. It skips the Answers arrays, ClassInfo.Answers, ExtraKeys, Options and Columns, ScoreData, PassPercent, LoginUser and ScanControl.GetSystemControlSetting. Any code path that touches those relies on whatever an earlier test left behind. ScanTests, ExportTests, AnswerKeyTests and MainWindowTests carry similar but differing copies.

I will collect the full setup once in ProgramFixture as LoggedIn and call it from each of these places. The fixture also calls it after Initialise, and a Start helper can wrap the restart-for-a-module steps. I am choosing one shared routine over patching each copy, because otherwise the copies drift again. In ClassTests I still set ClassInfo.SubjectCode to yr after the call, because LoggedIn does not set it. A test here should check that ClassInfo and Questions are freshly sized for the current MaxQuestionsPerForm when ClassTests starts.